The login-check dialog in the settings controls still reads the old generic view-model text properties for its error title and its OK and Cancel button captions. Those no longer match the view model's context-specific names. The dialog needs to show the intended titles again and build cleanly.

Right now this control wires up its alert from view-model strings. The NoInternetConnection handler passes ViewModel.ErrorTitle to _errorAction. The positive button uses ViewModel.OkButtonText and calls CheckCustomerLogin with the typed password, invoking _okClickAction only when that returns true. The negative button uses ViewModel.CancelButtonText. The view-model side is probably moving to context-specific names. Other fragments change the same way: the rinse-plan dialog gets DeleteRinsePlanOkButton and DeleteRinsePlanCancelButton, and the appliance details screen gets OkButtonTitle. That means this control has to switch to RequestErrorTitle, DialogOkButtonTitle and DialogSignOutCancelButtonTitle.

I won't add fallback aliases on the view model. Adding them would hide which text each dialog means to show. I'll rename at the call sites instead. The button handlers and the failed-check path stay as they are. When the check returns false, the user still sees only what the OnAttach events report. It still needs a check that the new properties exist on this view model and resolve to non-empty localized text. A test should confirm that the dialog's captions and the no-connection error title come from those properties.